The gaze and impression code in the PridaDex ad units is hard to read. Several locals have names that say nothing about what they hold. An integer called `flag` marks whether the gaze is on a clickable unit this poll. A Vector3 called `radius` is really the progress bar's world position. The distance-volume computation also carries a float cast that does nothing. The same kind of cleanup is going on in the app-details code. The goal is code a maintainer can follow at a glance, with exactly the same runtime behaviour.

The poll method raycasts from `mainGameCamera` along its forward vector. If it hits a unit within `MAX_CLICK_DISTANCE * impressionDist` whose ad is rendered and not yet clicked, it sets `flag = 1`, and a later `flag == 0` check hides the stripes and resets `underClickObject` to -1. Nothing about `flag` says it means "gaze is on a unit". I'm renaming it `gazeOnUnit`. I'm keeping it an int rather than switching to a bool, because that would change how it is set and compared and go beyond a pure rename. In the progress-bar placement, `radius` holds camPos plus the direction to the hit point scaled by `Math.Min(5, objectHit.distance / 2) / objectHit.distance`. That is a point, not a radius, so I'm calling it `barPosition`. The scale line that reuses the same min distance stays untouched.

In the volume calculation, `Mathf.Log` already returns a float, so dividing two of them yields a float. The outer `(float)` cast on the quotient is therefore redundant and I'm dropping it. The inner cast on `MAX_IMPRESSION_DISTANCE * impressionDist` stays, since that product may not be a float. I'll leave the 0.95 cap and the surrounding comment exactly as they are.

Every edit is a local rename or a no-op cast removal, so behaviour must be identical. Each renamed variable has to be replaced at every use, and the compiler will catch any I miss. The companion file gets the same treatment for its `temp` and `temp1` names. Its `(string)` casts on JSONNode lookups are dropped there, which probably relies on an implicit string conversion and deserves a quick check. A test should pin down that gaze within range still starts the timer and shows the bar at the same position. Looking away should still clear the stripes and reset `underClickObject`.